Many test classes each carry their own copy of the same login boilerplate. Each one connects, adds a user, inserts a company row into iksys.nf_cnf and asserts the login succeeded. The copies differ only in values, sometimes with no post-office town. This should be one shared step so fixtures stay consistent and easy to maintain.

In P1AlgorTests, LogIn is a five-statement block. It calls EdenHost.Connect and adds user edenalgp1, then inserts into iksys.nf_cnf with nazwa_linia_1, poczta, idfirm and workstation_count. It clears EdenHost.Dialogs and asserts that EdenHost.LogIn succeeds, putting the dialogs in the failure message. Sibling classes repeat this with other names and passwords. The A1 and B1 algorithm tests leave out the poczta column altogether. So the shared helper has to accept a null town and probably skip that column or insert NULL. I still need to check which behaviour the dependent tests expect.

I am putting this on EdenHost as LogInNewUser(login, name, password, company, town, idfirm, stations), rather than in a base test class. The report-running helper is also moving there, so test classes stop reaching into each other. Each LogIn then becomes a one-line delegate. The helper must keep the Dialogs.Clear before logging in and keep the dialog text in the assertion. Existing tests like Bhf01 should pass unchanged.